The classes that keep a reference to their owning SensorWindow name that field `tmpSWT`. That reads like a scratch variable, although the field lives as long as the object and is used throughout. We want a clearer, consistent name for this back-reference in the telnet connection and the related forms and helpers. Behaviour must not change.

In TelnetConnection the constructor saves the SensorWindow it receives (parameter SWT) into a private field, `tmpSWT`. The field is read later in the reply-wait logic: in the WaitEchoCMD state it checks TelnetEchoEnFlag. ZeroingForm, ModifyWL and FirmwarUpgradeClass use the same pattern and the same misleading "tmp" prefix, even though each holds the owning window for its whole lifetime. I'm renaming the field to `SW` in all of them. One short name for the same role keeps these classes uniform and makes the many SendCommand, currentSensor and StartMeasurementFunc calls easier to read.

This is a pure rename, so every use of the field in each file has to change together. The constructor parameter stays `SWT`, so callers are unaffected. The field is private, or has no access modifier in TelnetConnection, so there should be no outside references, but I'll search for `tmpSWT` across the project to be sure. No behaviour changes, so a successful build plus the existing echo and zeroing flows working as before is enough.